The main form's full-screen video player field is called frmVideoPlayer1, which reads like a designer default and sits awkwardly beside the embedded player frmVideoPlayer. Its purpose is unclear at the call sites in the video control. The field should carry a name that says it holds the full-screen player, with behaviour unchanged.

The video control's btnVideoMax_Click, VideoMax_MouseEnter-style hover handler and VideoMax_MouseLeave all test SysPersistence.frm_Main.frmVideoPlayer1 for null. In the click handler, null means "open full screen via OpenfullForm", otherwise close it. In the hover handlers it picks between the full-screen and exit-full-screen images. The field is public on the main form, so renaming it to fullScreenPlayer means every reader has to follow. That includes these three checks and the main form's own OpenfullForm and ClosefullForm, where I'll also give the num/num1 locals meaningful names like volume and wasPlaying.

I'm choosing a plain rename over something like an IsFullScreen property. A property would change the shape of the public surface, while a rename keeps each null check working exactly as it does now. Other files may still reference the old name, so I need to search the project for frmVideoPlayer1 and fix every hit or the build breaks. No behaviour should shift. A quick manual check should confirm the toggle still opens and closes full screen, and that the hover icon matches the current state.